The ending screen currently shows its result texts (assessment, turns, branches, attributes, result) as soon as the ending object appears, instead of only once the ending reaches its result step. At game start, the settings panel also shows its save and load buttons, and the main screen shows the result message, before the code ever asks for them. All of these should start hidden and appear only when the ending's result step or the game logic shows them. Until then the player sees stray text and buttons that do nothing useful.

Right now the scene setup treats the ending as a single object. `EnddingObj` is nested and hidden at start, and the labels `Text_Assessment_`, `Text_Turn_`, `Text_Branch_`, `Text_Attr_`, `Text_Result` and `Text_Click_Here` are all routed by searching under `EnddingObj`. The result group inside it is never treated as its own object. So when `EnddingObj` is activated, everything in it becomes visible together, including the result texts that belong to the ending's later "Result" state. Separately, `HidePanels` does not include the settings panel's `BtnSave` and `BtnLoad`, or the `ResultMessage` text object, so they start out visible.

The ending's animator already moves through Start, GoodEnddingEnd, FadeOut and Result. The cleanest fix is to give the result group its own identity, `Group_Result` in `EnddingObjsDict`, and hide it at start like the other panels. Something then has to reveal it when the "Result" state is entered. That part is a state-machine behaviour on the ending's animator, in the other scene file, which activates the group on entering that state. In this file, `Group_Result` must be nested the same way `EnddingObj` is, so it exists where the rest of the setup expects it, and it must be added to the `hidden` array in `HidePanels`.

Once the result texts live in `Group_Result`, the label routing should search under that group, not under the whole ending object, for the assessment, turn, branch, attribute and result labels. `Text_Click_Here` is probably not inside the result group. It looks like the prompt that moves the ending on toward the result, so I am dropping it from that route. I still need to check whether it already gets its text some other way or needs a route of its own under `EnddingObj`; otherwise it could lose its label. I considered keeping the route on `EnddingObj` and simply hiding the group. I decided against it because routing under the narrower root also ties the result labels to the group that now controls their visibility.

For the settings panel, hiding `BtnSave` and `BtnLoad` in the same list is simpler than adding a separate pass. The same goes for `MainTextObjsDict`'s `ResultMessage`. The other file also registers `ResultMessage` as a blocker over the main game objects. It extends `EnddingObj`'s blocked set to include the settings button. Starting `ResultMessage` hidden keeps that blocker from covering the game at start. I will update the summary comment on `HidePanels` so it says it now hides tabs and groups the code shows, not only panels the player opens.

Edge cases come from ordering. The group is hidden once at startup, and the behaviour shows it when "Result" is entered. If the ending could play twice in one session, the group would already be active the second time and would appear early. That probably cannot happen, because the result screen returns to the title, but it deserves a look. I also need to confirm that the `Group_Result` child found in the dictionary really is the parent of the routed text objects.

A test should check several things. After scene setup, `EnddingObj`, `Group_Result`, the two settings buttons and `ResultMessage` are all inactive. After `EnddingObj` is activated and the animator enters Start or FadeOut, `Group_Result` is still inactive. It becomes active only when the "Result" state is entered. The routed result labels should resolve to objects under `Group_Result`.